The checklist and reactive-power (Blindleistung) text index tables are supposed to map each entry to a fixed text position, but a few slots refer to the MULTI_MAX and SINGLE_MAX limit constants instead of plain positions. Changing either limit, or any mismatch in their values, would quietly show the wrong label. The tables should point at text positions 13 and 15 directly, independent of those limits.

ChecklistTexteIndex and BlindleistungTexteIndex are lookup tables where each value is a position in a text list, and -1 means the name is used instead. In the checklist table the neighbouring values run consecutively (12, then MULTI_MAX, then 14, then SINGLE_MAX, then 16), so those slots clearly mean text positions 13 and 15. Instead they use MULTI_MAX and SINGLE_MAX, which by their names are limits with an unrelated meaning. This probably happened through an overeager replacement of magic numbers. Whether those constants currently equal 13 and 15 still needs a check. If they do not, labels are already wrong. If they do, the link is accidental, and any later change to a limit would break the text mapping without warning.

I am writing the literals 13 and 15 instead of adding new named constants. Every other entry in these tables is a bare position, so literals keep the tables consistent and easy to scan. ErgebnisTexteIndex uses no such constants and needs nothing. A useful test checks the looked-up text at checklist indices 20 and 22 and Blindleistung index 3. It should also assert that the checklist table still has one entry per enum member it is indexed by.